In stage 2, the dough's shadow (the Stage2 ShadowsTesto object) never shows up when the dough is dropped into place. The shadow should appear right after a correct drop of the "Dough" item, so the player sees the dough settle in the scene.

The DragAndDrop script switches on a case number when an item is dropped. On a successful drop it enables myImage and destroys the dragged object. The check that turns on FindObjectOfType<Stage2>().ShadowsTesto when name is "Dough" and numberStage is 2 sits in the first case, which destroys obj directly. Judging by the symptom, the dough probably goes through the second case, which destroys obj.gameObject. That means the shadow code never runs for it.

I'll move the same check into the success branch of the second case, just after Destroy(obj.gameObject), and take it out of the first case. I don't want to leave it in both, because a second place that turns on the shadow for a path the dough doesn't take only adds confusion. I should still confirm which case the dough actually uses. A test should check that a correct dough drop in stage 2 turns ShadowsTesto on, and that other items or other stages leave it off.